Control point captures and bomb activations and deactivations are logged in the event feed but never reach the players' statistics, so scoreboards and stats understate what players did in objective games. Some of the control point events (duplicate-packet notices, captures and activation checks) also end up in a different event object from the surrounding handlers, so they do not appear alongside them. When the 0xd7 event arrives, only a log line is written; the game view and the older statistics screen are never told to stop the current question. All of this should work consistently.

In the packet dispatcher, each objective event follows the same pattern. It checks `player.times_events` against the packet's hour, minute and second key to reject repeats. It then finds the PlayerInfo whose `Device.Id` matches, falling back to an object named after the raw number if none does. It then builds a message, calls `AddEvent` and adds the event to `AllEventsCalc`. The handlers for control points (the `ct_1`/`ct_2` paths) and for bomb activation and deactivation stop there. They write text to the log but never touch the player's stats. The kill handling goes through `ProcessFragOperation`, so that is probably where scoring and per-player counters live, and objective actions bypass it entirely.

The 0xda capture branch and the 0xd8 activation branch build and append `event2`. The 0xd7 handler further down, and the rest of this area, use `event3`. Both the duplicate notice and the real event in those two branches use `event2`, so it looks like copy-paste from an older block. I'll switch them to `event3` so these events are handled the same way as their neighbours. It still needs a look at what `event2` refers to at that point, to confirm nothing else expects those entries there.

For the stats, I'll call `ProcessFragOperation` with an operation tag for each kind of objective: "ct_1", "ct_2", "bomb_act" and "bomb_deact". I'll pass the resolved PlayerInfo and -1 for the two trailing arguments, which probably means there is no victim and no weapon-style detail. Writing counters directly in each branch would duplicate logic that the frag path already centralises, and the tag lets that routine decide how each objective scores. For the bombs I also need per-player tallies, so inside the loop that matches `Device.Id` I'll increment `BA_count` or `BD_count` on the matched player. I'm not doing this at the fallback, because the placeholder object only carries a numeric name.

There are edge cases. Every new call sits inside the `else` of the `times_events` check, so a repeated packet with the same timestamp logs a duplicate notice and does not score twice. When no player matches the device, `ProcessFragOperation` receives the placeholder PlayerInfo. That routine probably has to tolerate an object that isn't in the player list, and I should confirm that rather than assume it. If two players somehow share a device id, the bomb loop increments both, and only the last one found becomes `info33`/`info36` for the frag call. I'll leave that as it is.

For 0xd7, after the event is added, I'll push a "stop_question" variable with the value "1;" followed by the message text through `DirCallFuncInWC("SetVar", ...)`. I'll also call `StopQuestionOldStat` with the same text. That way the web view and the older stats screen both end the question at the moment the packet arrives instead of waiting on something else. Both calls run only on the non-duplicate path, next to the event itself.

A test should feed one capture packet for each control point type and one bomb activation and deactivation for a known device. It should check that `ProcessFragOperation` receives the right tag and player once, and that `BA_count`/`BD_count` go up by one. Replaying the same timestamp must change nothing except adding the duplicate event. The log entries for 0xda and 0xd8 should land in the same place as 0xd7's. A 0xd7 packet should result in the "stop_question" variable being set with the message text.